The converter keeps its own copies of the database helper, the INI settings reader and the conversion-result support under its own namespaces. Other staff-system projects now provide these same classes in shared PrjStaff libraries. Maintaining duplicate copies means fixes and changes have to be made twice, and the copies can drift apart. The Bunsyo conversion code should use the shared PrjStaff library versions of the database access, INI settings and conversion support classes in place of its local ones. Conversion behaviour, including inserts, counts, deletes and the max-sequence lookup, must stay the same.

Right now ConvBunsyo brings in BunsyoEldeniaToDotNetConvert.Lib through a using directive. It also writes the namespace out in full in several places. The _appSettings field is typed as BunsyoEldeniaToDotNetConvert.Ini.ClsIniSettings. Every method that touches SQLite declares and constructs its helper as BunsyoEldeniaToDotNetConvert.Lib.ClsDbSql. That covers DBInsert, which builds it with an empty SQL string, the count query, the Delete-from-_tableName routine and the max-sequence query. Each of these then sets pDB.pConn to a SQLiteConnection. The connection string comes from _appSettings.GetDataSource().

The goal is to stop relying on the project-local Lib and Ini namespaces and use the shared PrjStaff ones. The fully qualified names are what make this more than a one-line edit. Swapping only the using directive would leave every explicit BunsyoEldeniaToDotNetConvert.Lib.ClsDbSql reference pointing at the old type. So I'll retarget the using to PrjStaff.Lib. I'll also rewrite each fully qualified ClsDbSql reference and the ClsIniSettings field type to their PrjStaff equivalents.

I could drop the qualification altogether and lean on the using. I'm choosing to keep the explicit PrjStaff.Lib.ClsDbSql form instead. It keeps this edit mechanical and matches the sibling converter that is getting the same treatment. It also avoids any ambiguity if a ClsDbSql name is still reachable from another imported namespace. ClsKekka is used unqualified here, and I'll also add a using for PrjStaff.SyokuMeiConvert. Whether ClsKekka actually resolves from there or from BunsyoEldeniaToDotNetConvert.Cls still needs a look, since both namespaces are imported. If a type with that name exists in both, the unqualified reference will be ambiguous and won't compile.

This only works if the PrjStaff types keep the same surface. ClsDbSql needs a constructor that takes a SQL string and a settable pConn property, plus whatever execute and read methods the bodies call. ClsIniSettings needs GetDataSource(). I still need to check these against the shared assembly, and the project needs a reference to it. Once every consumer has moved over, the local Lib and Ini folders should probably be removed so stale copies can't be picked up by accident.

The same substitution has to happen in the other converter classes and in the main form's usings, which import the old Ini and Lib namespaces. Whatever constructs ConvBunsyo and hands it settings must pass a PrjStaff ClsIniSettings. Otherwise the field assignment won't type-check. Any Cls-side classes that reference ClsKekka will need the SyokuMeiConvert using too.

For verification, the main check is that the project builds with no remaining references to the old Lib or Ini namespaces. After that, a conversion run against a scratch SQLite file should give the same results as before. The table-clearing delete, the count query, the max SEQ lookup and the inserts from a ClsDbDataList should all behave as they did. The data source path read through the shared ClsIniSettings should be the one the local reader produced.